The player's UI handlers for changing a crystal tree's target, upgrading all portals around a tree, selling a single portal and selling all portals send their server requests through methods with a "CallCmd" prefix. It is unclear why that prefix exists, and these calls should use the declared command methods directly, as the rest of the networked code does. The arguments and effects of each action should stay exactly as they are now.

Right now ATargetCrystalTreeButtonIsClicked, the upgrade loop over selectedCrystalTree.myPortals, the single-portal sell handler and SellAllPortalsAroundTheSelectedCrystalTree all go through CallCmdChangeTargetCrystalTree, CallCmdSetUpForUpgradePortal and CallCmdSetUpForSellPortal. I can't tell what the CallCmd names are for. The ordinary way to send a request to the server is to call the Cmd method itself and let the networking layer route it. If these wrappers skip that routing, or simply go away, the buttons would stop reaching the server. So I'll call CmdChangeTargetCrystalTree, CmdSetUpForUpgradePortal and CmdSetUpForSellPortal directly with the same arguments. For the target change that means the tree's netId, the target index, and _gm.realGameTime plus 0.5. For the portals it means each portal's netId. This is better than keeping a forwarding layer, because a forwarding layer just hides the real entry point.

The surrounding logic stays the same. Portals with myLevel of 3 or more are still skipped during upgrade, and only the first portal plays the delayed sell sound before every portal gets a sell command. The other files that change probably hold further CallCmd call sites or the helper declarations themselves, and I still need to check that nothing else refers to those names. A test should pin down two things for each of the four actions: exactly one server command per eligible portal, or one per click for the target change, and arguments that match what the wrappers used to receive.